The transfer summary reports (by sheet, branch, brand and class, plus branch profit) each build nearly the same query for approved transfers by hand, so they drift apart. The sheet-level summary should share that common logic and still list each transfer sheet with its header fields, filtered by transfer type when requested.

Today RptTrySummarizeSheetAppService derives straight from BaseReportAppService and carries its own query. Its sibling reports are moving onto a shared transfer-summary base that supplies the branch columns (TryBranchColumns), the quantity and amount sums (TrySumColumns), and the common tables and conditions. Each report then only declares what differs from the others. For the sheet report that means the select list adds the sheet header fields between the branch and sum columns: sheet_no, voucher_no, order_status, approve_flag, work_date and memo. The group-by has to name exactly those fields after the two LEFT(…,4) branch keys, or SQL Server rejects the query. I keep GetSumSqlString as it is, since the totals row only sums quantities and amounts.

I set FilterTransNo to true because this report filters by trans_no. The branch, brand and class reports leave that override out. It is probably a per-report switch in the base, and that still needs a check there. A test should show one row per sheet with the header fields, totals that match, and trans_no filtering applied.